RestClient's method for setting the base address is misspelled as "InitializeBaseAdrress", and its IsInitialized doc comment repeats the typo. The typo makes the API awkward to find and read. It should be spelled correctly, and every caller should keep working.

RestClient exposes InitializeBaseAdrress(host), which sets BaseAddress from EndPoints.MDCHost(host). IsInitialized reports true only once BaseAddress is non-blank, and its summary comment refers to the method by the misspelled name. The fix is a plain rename to InitializeBaseAddress, with the comment updated to match. Behaviour stays the same: it is still the same single assignment.

I could keep the old name as an obsolete forwarding alias. However, the callers I know of are in the project itself: the app startup path that builds a RestClient from a stored server value, and the manager that saves a new host setting and recreates App.NetworkManager. So I'll update them directly rather than carry a shim. I still need to search for any other call sites, including tests, reflection or string references, because a missed direct caller would fail to compile and a missed reflection or string reference would fail only at run time. No new test is really needed. The build confirms the rename, and an existing check that IsInitialized becomes true after initializing with a non-blank host should still pass.